When TrainingFinish has never been set and is still null, serializing the object throws a null reference exception, so the whole JSON output fails. A missing finish time should instead come out as an empty string, letting serialization succeed either way.

At the moment Serialize builds the JSON by concatenating pieces, and for TrainingFinish it calls m_TrainingFinish.ToString(). The summary comment even says the field must be non-null before Serialize for this reason. When nothing has assigned it, that call throws, and the caller gets an exception in place of a payload. Calling ToString on a string adds nothing anyway. C# string concatenation already treats a null operand as an empty string, so dropping the call gives "TrainingFinish":"" for null and the same text as before for any non-null value. I prefer this to a null check or a default value in the property setter, because it keeps the field a raw string and leaves the other fields alone.

The doc comment on m_TrainingFinish has to change to say that null is written as an empty string. A test should serialize once with TrainingFinish left null and expect an empty quoted value, then once with a set value and expect it written unchanged.